When Windows is set to a regional format whose calendar is not Gregorian, such as Thai with the Buddhist era, EXIF capture dates are read wrongly or fail to parse. This affects DateTaken, DateTimeOriginal and DateTimeDigitized. Photos then show wrong dates or none. EXIF dates are always written the same way, so they should read the same on every machine, whatever the user's locale.

The EXIF reader parses the DateTime, DateTimeOriginal and DateTimeDigitized strings with DateTime.ParseExact and the format "yyyy:MM:dd HH:mm:ss". It passes null as the format provider, so the current culture is used. Under th-TH the current calendar is Buddhist, so the year field is read as a Buddhist-era year. A 2019 photo comes out roughly 543 years off, or the parse throws. If it throws, the exception is caught and logged, and the property keeps its previous value. EXIF timestamps are a fixed, culture-free layout, so the provider should be CultureInfo.InvariantCulture at all four call sites. That also needs the System.Globalization using in this file, if it is not already present. I leave the order alone: the original-time block runs after the plain DateTime block, so the original capture time still wins for DateTaken.

The same culture leak probably exists wherever these dates are formatted back for display or for ExifTool output. The related ToString and TryParse calls elsewhere get the invariant culture as well, so dates round-trip consistently. A test should set CurrentCulture to th-TH, build an ExifClass on a sample file, and assert that DateTaken equals the Gregorian value, 2019-12-31 23:59:58. It should restore the previous culture in a finally block so other tests are unaffected.